The document-editing code compares element names and attributes against HTML tag and attribute constants whose names are opaque three-letter identifiers. Reading a check like "is this element's name `app`?" tells you nothing, so the comments have to fall back on "this tag" and "the listed attributes". That makes link splitting, break insertion and paragraph handling hard to review or change safely. The constants should be named after the HTML tags and attributes they stand for, and every place that uses them should be updated. Editor behaviour must stay exactly the same.

This file handles structural edits in the document model. When a break is inserted, a leaf is turned into a break leaf. It keeps its attributes but loses the icon attribute, and its name is set to one tag constant with "CR" set to TRUE. When the leaf sits inside an inline element of a certain tag, that parent is split too. The right half gets a copy of the attributes, renamed to another tag, with five attributes and the temp values removed. The code that applies character attributes checks whether the incoming set names that same inline tag. `createElement` rejects a null parent for every tag but one. Paragraph reuse is refused for one specific tag. All of these are written against `HTML.Tag.ass`, `app`, `ary`, `aqz`, `apy` and `HTML.Attribute.atv`, `atu`, `aty`, `aue`, `aur`.

The logic is not the problem. The names carry no meaning, which is why the comments are so vague. From how they are used, the mapping is clear. `app` is the anchor tag, because the split strips link-like attributes from it. `ary` is the neutral inline wrapper, `SPAN`. `ass` is plain `CONTENT`, used for text and break leaves. `aqz` is the root `HTML`, the only element allowed without a parent. `apy` is `BODY`. For the attributes, `atv` is `HREF`, `atu` is `NAME`, `aty` is `TITLE`, `aue` is `ALT` and `aur` is `CLASS`.

I am renaming the constants themselves rather than adding readable aliases next to the old names or only improving the comments. With aliases, two names would exist for the same object, and it would stay unclear which one to use. Comments would still leave every comparison opaque. The comparisons here use reference equality on the tag objects, for example `getAttribute(NameAttribute) == HTML.Tag.A`. A plain rename keeps the same instances, so these identity checks behave exactly as before. I am not touching any condition, offset or control flow.

The main risk is mixing up the mapping across files, because the same constants are used elsewhere. Another file strips `aue` and `aur` from split-off anchors, and `atv`/`atu` as well. Those must become `ALT`, `CLASS`, `HREF` and `NAME` there too, or a link split in one place will remove different attributes than in another. Some files use constants this file does not: `atp`, `atj`, `auf`, `aug`, `ast`, `arr` and `arp`. Each of them needs the same care, and `arp` in the list-status code still needs a check against its use before I pick a name. One file probably has an import that is no longer needed after the rename, and that import should be tidied.

Since this is a rename, the compiler catches any old name I miss. It does not catch a wrong mapping, though, because two tag constants share a type and one can silently stand in for the other. So I want behavioural checks as well as a successful build.

A test should pin down several things. First, inserting a break inside a link leaves a right-hand inline element named `SPAN` with no `HREF`, `NAME`, `TITLE`, `ALT` or `CLASS`. Second, the break leaf is named `CONTENT` with "CR" set to TRUE and no icon attribute. Third, `createElement` with a null parent succeeds only for `HTML` and throws "Cannot create an element without parent!" for anything else. Fourth, applying link attributes over a break leaf produces a `SPAN` wrapper without the link attributes. Fifth, a `BODY` paragraph is never reused as-is by the paragraph-wrapping path.